The dialect keyword nodes (Spark's FROM/IN, Teradata's DATEFORM, BEGIN/END, character set and others, Hive type aliases) should pass their dialect kind to the shared keyword base as the general Keyword value. They should keep the same kind and source text, and still build.

Each of these classes has two internal constructors, one taking source text plus AtomMetadata and one taking EmitMetadata. Both hand the dialect enum (FromOrInKeyword, DateformValues, HvTypeAlias and so on) straight to the base constructor. A C# enum does not convert implicitly to a different enum type. So these calls probably depend on a base overload that accepts the dialect value loosely, and that overload is changing or going away. I will cast the dialect value explicitly to Keyword at each call. That keeps the subclasses thin and leaves the base with one typed signature, with no generic overload to maintain. In the Hive file I will write the full name AnsiSql.AST.Keyword. It is unclear whether plain Keyword resolves the same way there, so the full name avoids an ambiguous reference.

An explicit cast only keeps the numeric value. That is right only if every dialect enum member has the same underlying value as its matching Keyword member. I should check this for each enum, including the other keyword classes that change with these. A test should build nodes through both constructors for several dialect values. It should then check that the stored kind equals the expected Keyword, and that the source text is kept on the parsed path.